The hash for a V2 app sample is built from the sample type followed by the selected and deleted app identifiers, all run together. Because nothing separates identifiers or the two lists, moving an identifier from selected to deleted can leave the hash unchanged, so a real change goes undetected. Any change to either list should yield a different hash.

Today GetSampleValueToComputeHash appends SampleType, then each selected ApplicationIdentifier in sorted order, then each deleted one, with no delimiters at all. The existing comment already admits the flaw: the concatenation is the same whether an identifier sits at the end of the selected list or the start of the deleted list. Boundaries between identifiers are also lost, so "ab"+"c" and "a"+"bc" collide. A plain separator character between identifiers would help, but an identifier could contain that character, so I'll length-prefix each one as length, colon, text. That makes the encoding unambiguous no matter what the text contains. I'll also put a distinct marker before each list ("|S:" and "|D:") and a trailing '|', so a null list and an empty list both give a stable, distinct section.

A null ApplicationIdentifier should become an empty string so the length call can't throw. Existing stored hashes will all change once this ships, which probably means a one-time resync, and that needs a look. Tests should check that moving an identifier between the lists changes the hash, that differently split identifiers produce different hashes, and that input order doesn't matter.